On a phone screen the detail page does not scroll, so the frequency and power views get squeezed and the graph loses its height. The detail content should scroll so the graph keeps its full height. Separately, Back on the bands header should return to the list of standards on Android.

Today the detail page's Content is the FrequencyView or PowerView itself. The toolbar item swaps between them by assigning Content, and the navigation test checks `detail.Content` directly. On a small screen nothing scrolls, so the graph is squeezed to fit. My plan is to wrap the shown view in a ScrollView around a ContentView. The toolbar then swaps only the inner ContentView's Content, and the scroll container stays in place. I prefer this to setting a fixed height on each view, because the page then adapts to any screen. The test needs a small `Shown` helper that digs through ScrollView and ContentView to the view. The toggle assertions still expect FrequencyView, then PowerView, then FrequencyView again, and the toolbar labels still expect "Frequencies" and then "Powers".

The start test should pin the canvas bitmap at 140 pixels high, so that squeezing would be caught. Android group headers are not clickable, so a renderer has to make the header view clickable when BackVisible is set and have it run ClickCommand. A renderer test should check that tapping Back brings back the MasterPage with "LTE TDD" listed.